The company add and edit pages record the wrong owner and history. A new company is always saved as created by user 1, not by whoever added it. Saving an edit overwrites the creator and the entry date. The edit page also keeps the signed-in user, role and company in static fields, so one visitor's state can leak into another's request. It will open a company that a salesman is not assigned to, when he should see only his own. New companies should record their real creator, edits should keep the original creator and entry date, and salesmen should be refused other people's companies.

Today AddNewCompany sets CREATED_BY to 1 whatever the session holds. EditCompany's save path does the same and also stamps DATE_ENTERED with the current time, so every edit rewrites the record's origin. EditCompany holds user, OrgID, assignedToID, the role r and prevPage in static fields. Those live once per application, not once per visitor, so two people on the page at the same time overwrite each other's values. LoadDataOrganizationEdit fills the form for any OrgID it finds and never compares the row's ASSIGN_TO_ID with the assignee that applies to a salesman.

I am turning the per-user values, user and r, into properties backed by Session, and the per-page values, OrgID, assignedToID and prevPage, into properties backed by ViewState. That keeps the rest of the page code untouched but stops the sharing. A plain instance field would not survive a postback, which is why I am not using one. On load, a salesman whose assignee does not match the row gets the error panel, and OrgID is reset to 0, so a later Delete click has no company to act on. On save, I read the stored organization and copy its CREATED_BY and DATE_ENTERED, falling back to the new object if nothing is stored. AddNewCompany uses user.ID, and a postback with no signed-in user now redirects to login, because otherwise user.ID would fail.

Edge cases: a seeded company with a null creator must stay null after an edit, not become 1. DATE_MODIFIED must still advance past DATE_ENTERED. Administrators and managers presumably have no assignedToID, so they keep seeing every row.

For tests I need a salesman session, meaning a role that is active but not a manager. The add test should have a salesman create a company and confirm that created_by equals assign_to and points at a real user. The edit test should check that created_by is still null and that date_entered < date_modified after a save. It should then open the company as a salesman, expect divError to be displayed, and expect "Can not delete Company !" when he clicks Delete.